The equipment quality helpers in ExCommonStatic can only be called as plain static methods. Callers have to pass the name or quality integer as an argument. Please make them callable directly on a string name or an int quality, and make the quality for colour names default to the lowest tier. This keeps call sites short and readable.

GetEquipQualityColorName takes a name and a quality and wraps the name in a colour tag chosen by a switch on quality. GetEquipQualityDesc maps a quality int to a description. GetEquipSellQualityMoney looks up a sell price from equipSellQualityMoneyDic, which is built once on first call. All three are ordinary statics, so callers must write ExCommonStatic.GetEquipQualityDesc(q). ExCommonStatic is already a static class, so it can hold extension methods. I'll add `this` to the first parameter of each. I'll also give quality a default of 1 on the colour-name method. I'm not adding overloads or a wrapper type, because extension syntax is lighter.

Existing static-style calls still compile, and the behaviour inside each method is unchanged. The lazy dictionary still never rebuilds. Extending `int` puts two methods on every int in scope, so I need to check that no other extension in the project already claims these names. Other call sites should be updated to the new form. A test should confirm that the extension call gives the same result as the static call, and that the colour name with no quality argument matches quality 1.